In the menu list form, callers can get the key of the single selected row but cannot easily get the key of a particular row among several selected ones. Add a way to get the key of the n-th selected grid row. An index that is out of range should yield an empty Guid instead of throwing.

Today the list form gives SelectedGuid, which reads the key from SelectedRow(). It also gives an overload of SelectedGuidInRow that takes a grid row and converts its PrimaryKeyFieldName cell with GuidHelper.ObjectToGuid. A caller that wants the second or third selected row has to go to GetUltraGrid().Selected.Rows itself and check the bounds each time. I am adding an Integer overload of SelectedGuidInRow. It reads the grid's Selected.Rows and returns Guid.Empty when the index is negative or not less than the count. Otherwise it passes the row to the existing row overload, so the key conversion stays in one place.

Returning Guid.Empty, not raising an error, fits how the rest of the code treats "no record". FrmGenericListDetails.EditRecord opens a new record on Guid.Empty, and EditRecord_DoEdit returns False for it. A test should cover index 0 with one row selected, an index equal to the count, and -1.